The game example has no automated tests. I want a suite that loads the Game scene through the existing scene code and plays input frame by frame, as a player would, and checks each job of the game: spawning, moving, rotating, placing and scoring. That way, changes to the harness or the game logic get caught. While doing that, I want the harness itself tidied up. The scene builder creates a stray camera for the score keeper. The command player and the view repeat clutter that makes them harder to read next to the tests.

The harness has three parts. `Scenes` builds each level by hand. `Player.Play` turns a typed command line into input. `View.Show` prints the board, the labels and the buttons. When `Scenes` builds the score keeper, it creates a fresh GameObject named "camera" with a `Camera` component and assigns it to `score.mainCam`. Nothing else in this file uses that camera. It is one more object in the scene the tests will walk, so I am dropping its creation. Before I do, I need to look at `Score` to confirm it no longer needs `mainCam` set, or that it copes when the field is left unset. If `Score` still reads it in `Update` or when placing the banner, removing this line would cause a null reference at run time rather than a compile error. So this check matters.

In `Play`, the line is trimmed and then split on spaces with `RemoveEmptyEntries`. For spaces, the trim does nothing the split does not already do, because leading and trailing spaces only produce empty entries, and those are discarded. The one difference is other whitespace. `Trim` also removes tabs and line-ending characters, and splitting on ' ' does not. A line ending in "\r" would still parse its number, because `NumberStyles.Float` allows trailing white space. But a bare direction word like "left\r" would miss the dictionary. I need to check that the caller reading commands already strips line endings before I drop the trim. The empty-line case is unchanged: with no words, `words[words.Length - 1]` throws either way. I am also folding `seconds` into an inline `out float` declaration. It was initialised to zero only to be overwritten.

The tests will say `Object.FindObjectsOfType` throughout. For the harness to read the same way, I am adding a `using Object = UnityEngine.Object` alias. With it, `Click` and `Show` can use `Object.` rather than the fully qualified name. The alias is needed because `System` is also imported, and a bare `Object` would be ambiguous with `System.Object`. Behaviour does not change here.

The tests need to pin down the following. The A key on the Tutorial loads Game with a single `Group`. Shapes spawn at (3, 5), faded to alpha 0.65, cycling job, house, park. An arrow press moves one cell, and a held key repeats. Swipes move one cell and never leave the board. Space and the rotate button both turn each tile a quarter turn. Placing a shape writes it into the grid and spawns the next one. Parallel test runs are disabled, because the scene state is static.